The scene-building code for the boot scene is hard to trust and keeps repeating itself. Its helper builders are declared as optional partial methods, so if one is deleted or renamed, its call quietly does nothing and a window or the player's combat parts simply go missing with no build error. Particle effects are put together by hand in several places, and the boot scene forwards a resource registration it does not own. I want missing builders to fail the build and effects built one way. Behaviour should otherwise stay as it is.

The boot scene's file declares AddHangarWindows, AddStoreWindows, AddSettingsWindow, AddMissionWindows, AddMissionEndWindows and AddPlayerCombat as partial void. Those declarations compile even with no body, and the calls to them are then dropped. AddHudButtons in another part of BootScene and AddBonusesAndDefences in MissionScene are declared the same way. I drop the partial declarations and make every implementation an ordinary static method. Then a missing or misspelled builder is a compile error. I have to convert every implementing file together, because a leftover partial body with no declaration will not compile.

RegisterResources only calls Catalogue.Register, and the host's startup is its sole caller as far as I know. I make that call directly at startup and move the comment explaining it there. The player's respawn effect, the nuke explosion and the mission's OnceEffect each build a prefab and add a ParticleSystem and a ParticlePlayer by hand. I want one MissionScene builder for that pattern, so all three get the same components. The nuke reads its ParticlePlayer back with GetComponent, so the builder must always add one. I also merge the similar Reach, Graphics and nuke-offer blocks into shared helpers.

The behaviour should stay the same. A good check is a snapshot of the built scenes, taken before and after. It should show the same windows, the HUD, the nuke store, and the respawn and explosion effects, each carrying ParticleSystem and ParticlePlayer. The reach colliders should keep their radii and PlayerShotLayer.